The wizard form shows its dialogs, step descriptions, progress labels and notification email subjects as German strings typed directly into the code. The same messages appear in several places, for example the "not all required data entered" error, and in other forms too, so wording drifts and any change or translation means hunting through many files. Move these user-facing texts into the application's shared text store so every form draws on one definition. What users see and receive should stay the same, and the "email already exists" and "user name already taken" errors must still send the user back to the user details page.

Right now the wizard form builds almost every user-visible message inline. The abort question in Btn_Close_Click, the "short name already taken" warning, the "user is being created" label on DoWork, the registration subject, the admin email about a new wedding, the password reset email subject and body, the login errors for a wrong email, wedding or user name, the generic insert and incomplete-data errors, and every WizzardDescriptions entry added when a page is set up are all German literals. The "not all required data entered" text alone shows up three times in this file.

There is a hidden link between files. The catch block in the save routine compares ex.Message against two exact sentences, "email already exists" and "user name already taken", and navigates back to Pages.UserDetails when one matches. Those sentences are thrown by the user-add logic in the DoWork code, which is a different file. With literals on both sides, one typo fix in either place would quietly break the navigation. That coupling is the strongest reason to centralise: if the thrower and the comparer both read Globals.Texte.DOWORK_ERR_STATE_USERADD_MAILEXIST and DOWORK_ERR_STATE_USERADD_USEREXIST, they cannot drift apart.

The project already has shared text entries, some directly on Globals (MSG_NOTALLFIELDSCOMPLETE, MSG_INSERTNOTCOMPLETE, QST_ASKABORT, the login messages, RES_EMAILHEADNEWPW and RES_EMAILBODYNEWPW) and others on Globals.Texte for the wizard and DoWork texts. I'll reuse whichever container each text fits instead of adding a per-form resource or a new lookup layer. That keeps the form code as simple property reads and matches how the sibling forms are being converted. I still need to check that every entry I reference actually exists with the right German wording. In particular the format entries need the right placeholders: RES_EMAILBODYNEWPW needs {0} for the user name and {1} for the new password, RES_EMAILHEADNEWPW needs {0}, and WZRD_MSG_WEDDINGADD_NOTESADMINBODY needs {0} for the wedding name. A missing placeholder would drop data, and an extra one would make string.Format throw at runtime.

I'm keeping some things out of scope. The "Fehler" and "Frage" captions stay inline. So do the multi-line registration body in sCont, the hardcoded wizard titles "Benutzer bearbeiten" and "Hochzeit bearbeiten", and the internal "already exist" exceptions thrown when a page is added twice, since those are developer diagnostics. Only the subject of the registration mail moves. I'll note the remaining literals for a later pass instead of widening this one.

Other files need matching edits in the same spirit. The DoWork user-add code has to throw using the same Texte entries that this catch block compares against, and its own admin notification and label use the shared texts too. The message center and the main form get the same treatment, and there the version string and date also move to shared values. The central definitions themselves have to be added or confirmed wherever Globals lives.

A test should confirm three things. First, each converted message renders the same text users saw before. Second, the format strings accept exactly the arguments passed here. Third, the routing still works: an exception raised with the duplicate-email or duplicate-username text during the save ends up calling NavigateToPage(Pages.UserDetails, Pages.DoWork), while any other exception message only shows the error box.